In the module-slot status messages for Sib3, MS-family and Bagira blocks, the "no module" placeholder check compares the sub-device type against the raw number 251 after casting it to int. That magic number hides what the check means and can drift from the enum definition. The check should use the named enum member for the placeholder type, and the messages must stay exactly as they are.

Right now each of the three branches (Sib3, the MS/Bagira group, and the unsupported-type else branch) decides whether a slot holds the placeholder module by testing `(int)sdmSub.Typ == 251`. The nearby comment says the slot is filled with a placeholder module. The number itself carries no meaning for a reader. If the enum value ever changes, these checks silently stop matching and the wrong "Модуль i - ..." message appears. I plan to compare `sdmSub.Typ` directly against `MirevelDeviceTyp.NullSupports`, which I take to be the enum member for that placeholder. Before I replace the literal I need to confirm that its underlying value really is 251. Otherwise behaviour changes.

Comparing enum to enum also removes the cast and keeps the three branches consistent. Other places in the project may still compare against 251 or cast the type, and those are worth a search. A test should feed a sub-module typed as the placeholder through each of the three device-type branches and check the exact message text. It should also check that a non-placeholder type still takes the other path.